A copy's licence state is worked out in two places that can disagree. "Not licensed" depends on whether a key string is empty, and read-only depends on a date compared against the clock. The licence type the service reports is ignored. The licence also cannot carry the company, seat quantity or beta flag that the windows want to show. Licence state, including read-only, should follow the licence type, and those details should be available.

Today ExtraLicense treats a copy as not licensed when LicenseKey is null or empty. It treats it as expired when the nullable ExpiredDate has a value earlier than DateTime.Now, and IsReadOnly is the OR of those two. None of this looks at LicenseType. So a copy whose type says Free can still be writable if it has a key and no date, and "read-only" shifts with the clock rather than with what the licence says. I want the type to be the single source. Limited means not licensed, and IsReadOnly becomes IsFree or IsNotLicensedVersion. The doc comment should state that mapping, with Free being an expired copy. IsExpired goes away, and any caller that uses it needs a look.

ExpiredDate becomes a plain DateTime because every licence now carries a date. An unset one defaults to DateTime.MinValue, so whoever builds a licence should set it. I am also adding Company, Quantity and IsBeta. A test should cover the type mapping. Limited gives IsNotLicensedVersion and IsReadOnly. Free gives IsReadOnly but not IsNotLicensedVersion. Trial is neither, and IsTrial is true.